Several of the hit tests fake the situations they check by writing straight into game state: they set the player invincible, set the coin count, or flip the game to over. A test can therefore pass while the real path is broken, such as taking the power-up, picking up a coin, or crashing into obstacles. These tests should reach each state the way a player would, by running into pickups and drums and pressing the on-screen pause and resume buttons. They should also check that pausing actually stops the runner and that going home or restarting raises no exceptions.

Today the hit tests take shortcuts. The zombie contact test sets `Handler.playerState` to Invincible before placing a zombie and sets it back to Ordinary afterwards. The game-over test sets `Score.coins = 12` and then `Handler.gameState = GameOver`. The restart and home flow sets `gameState` to GameOver twice. None of these go through the code that normally causes those states. A broken invincibility pickup, coin count, or crash handler would go unnoticed, and writing fields by hand can leave the game in a state it never reaches on its own. The same shortcuts also appear in the power-up tests.

The fix is to drive each state through play. For invincibility I place the first entry of `Pool._powerUpsPoolArr` ahead of the runner and wait 0.3 s to collect it. I am inferring that slot 0 is invincibility because the zombie-kill assertions must hold afterwards. I then spawn the zombie and keep the existing checks on `zombie_hit`, on 15 coins, and on the zombie being flung. Instead of resetting the player state, I wait 8 s so the power-up wears off naturally before the drum part of the test. For game over, I collect one real pooled coin and then crash. That turns the expected score label into "1" and the stored COINS into the old value plus 1. I read the distance only after the crash, so it matches what game over saves.

Crashing takes two drums: the first causes a stumble and the second ends the run. Several test classes need this, so I am putting a crash routine on `Game` alongside a shared `Ahead` and a `ZombiePrefab` accessor. HitTests, PowerUpTests and HardModeTests each have their own copies today. The routine places a drum, waits 0.4 s, places a second drum, and then steps the engine at most 30 frames until `gameState` becomes GameOver. It returns on the frame the run ends, so the game-over timings in the callers stay meaningful. There is one edge case. HitTests' `Ahead` lowers the object by one unit while PowerUpTests' version does not. The shared version lowers it, so the power-up placements probably still need a check that pickups still register.

For the pause flow, I stop assigning to `gameState`. I click PauseButton, wait 1 s, and assert the runner's z position has not changed. I then click ResumeButton, wait 0.7 s, and send the app to the background, which should pause it. Going home from that pause must produce no "Exception" in the output. The play-then-escape-then-restart sequence gets 5 s instead of 2 before escape, so the run is properly under way. It must also be free of exceptions.

After the restart, I pause with the button and assert GamePaused. I click PauseButton again, which I expect toggles back to running. I wait 0.7 s and crash before checking the Restart and Home screen buttons. The second game over also comes from a crash.

The tests should pin down three things. Collected pickups, not assigned fields, produce the invincible kill and the coin totals. Two drums end the run within a bounded number of frames. The pause button really freezes the runner's forward position. Other suites that touch these fields, such as PowerUpTests and HardModeTests, should move to the shared helpers at the same time, so that no private copies of `Ahead` or ad-hoc ways of reaching the zombie prefab remain.